The confocal device test sometimes fails on the distance grid. It waits only until channel 3's distance shows 2500, then checks that channel 1 shows 1000 at that moment, but channel 1 can still hold an older value. The test should be reliable and stop flaking.

Right now the test waits until cell (0, 1) of DGVChannelsRst holds 2500.0, which is channel 3. Then it asserts that cell (0, 0) equals 1000.0 at once. A tick reads the channels one after another while the worker thread writes them. So one tick can show the new value for channel 3 and still show a stale value for channel 1. The assertion then fails only sometimes, depending on timing.

I could add a fixed pause or a retry around the second assertion. The simpler fix is to fold both values into the single WaitFor condition, so the wait ends only when a tick has shown 1000 and 2500 together. I then drop the separate assertion on channel 1. I also add a short comment explaining why both values are needed. The header check and the RowCount check stay after the wait.

Afterwards the test should require both distances together and still pass. If only one value ever arrives, WaitFor should time out with the message "both channels' distances".